The match screen's header event list can be wrong on screen even though its view models are right, and the match test only checks the bound items, so nothing catches it. Each event row should render with its proper card and show its minute: our goals on the goal card, the visitors' goal on the team card.

Today the match test reads `ItemsSource` from the header's events list and compares each `EventItemViewModel.Minute` with "18'", "64'" and "77'". That proves only that the data is there. It says nothing about whether the recycler inflates the right layout or whether the row binds at all. The test should instead pull rows 0 to 2 through `AppHarness.Row` and read the visible time text. Goal rows carry `eventTimeLabel` and team rows carry `eventTimeTextView`, so the assertion takes whichever one the row has. That pins down both the minutes and that a real card was inflated for each event.

Rendering the rows probably exposes two problems. First, `RecycleViewBindableAdapter.InflateViewForHolder` maps `viewType` through `templateSelector.GetItemLayoutId`. If `viewType` is already a layout id, that second mapping is likely wrong, so it should pass `viewType` straight to the base. Second, the event view holder's description setter reads `ViewModel.EventType`, and binding may run before `ViewModel` is set, so that read needs a null check.